The service windows (ImageService, ServiceRouter, MessageRouter) cannot recover from a failed channel. When a window's WCF service host ends up Faulted and the window is closed, the closing code still calls Close on the host, and a faulted host cannot be closed. The status text may also be updated from the wrong thread when the fault is raised. Closing a window with a faulted host, or restarting its service, should work cleanly. A freshly opened window should then host the service again and route messages as before, without restarting the whole program.

Today each form's shutdown path calls _Host.Close() whenever the host is not Closed. For a Faulted host that call fails, because a faulted CommunicationObject only allows Abort. HostStateChanged also formats the status text and sets it directly. The Faulted event probably fires on whatever thread faulted the host, so the status label can be touched from a non-UI thread. The fix in the forms is to Abort when the host is Faulted and Close otherwise, and to marshal HostStateChanged through Invoke when InvokeRequired. While reopening, I also close the ChannelFactory that the router services keep. I take a lock around the shared Random, because WCF calls ProcessMessage on several threads at once. The routed and dropped counters move to Interlocked.Increment for the same reason.

In the tests I need a way to put a host into Faulted without a real network failure. The forms keep their host in a private _Host field, and CommunicationObject has a non-public Fault method, so reflection is the direct route. I could drive a real channel failure instead, but that would be slow and nondeterministic. A small FaultHost helper reads _Host and invokes Fault. A second helper faults the host, then on the UI thread closes the form and shows a new one built by a factory delegate. The new form goes back into _Programs, so later tests keep working against a live window.

The tests should pin down three things. The ImageService restart button must bring a faulted host back to "Service is Opened ......". The ServiceRouter must close while faulted and show "Service is Opened ......" again in a new RouterUIForm, which is also why its test name changes. The MessageRouter must still forward and count a routed message after being closed faulted and replaced. That last check shows that the old host was released and the new host could open again.